Saving a shorter list over a longer one leaves stale entries in the registry. If an array setting once held five items and is then saved with three, reading it back still returns the old fourth and fifth items. A saved list should read back exactly as it was written. The array subkeys opened for reading and writing should also be released when the work is done.

The list writer creates the setting_name + "_Array" subkey and writes values named "0", "1", and so on. It stops at max_items or as soon as the enumerator runs out. Slots past the new length are never touched, so values from an earlier, longer save stay in place. The reader checks each index against value_names and adds every one it finds, so it picks those stale values back up. My fix is to keep looping up to max_items when the enumerator is exhausted and delete each remaining index. I'll call DeleteValue with throwOnMissingValue set to false, because most of those slots usually don't exist. This uses continue rather than break, since every remaining index has to be cleared. I'll update the comment to say that "3" to "9" are deleted in the example.

Neither the reader nor the writer closes the subkey it opens, so I'll call Close at the end of both. In the two catch paths that write a default, I'll pass _registry_key explicitly to _SetSetting, so the fallback goes through the same keyed overload as everything else. The two-argument overload probably needs a look to see whether it should stay. A test should save five items, then three, and read back exactly those three. It should also check that the unused indices up to max_items are gone.